The private helper that converts a HidValueType into a ValueChangeType is named ValueType2ValueChangeType. The "2"-as-"to" style is awkward and out of step with ordinary .NET naming. It should get a clear, conventional name so the signal class reads cleanly, with no change in behaviour.

Right now the constructor sets _valueChangeType by calling ValueType2ValueChangeType(valueType). That private method matches the HidValueType member name to ValueChangeType, ignoring case. If no counterpart exists, TryParse fails and the default ValueChangeType comes back. The only problem is the name. The digit standing in for "to" reads poorly and does not fit standard naming. Since the method already takes a HidValueType and the target type is in the return type, ToValueChangeType says everything needed. I keep the body, the parameter and the private access exactly as they are. Only the declaration and its call site in the constructor change.

Because the method is private, outside callers cannot be affected. Still, I should search the project for any other reference to the old name, such as reflection strings or comments, and update those. No behaviour changes. Existing tests on constructing signals with each HidValueType should still pass, including the case where the name has no match and the default is used.